Parameter registrations in the Z-follow extension, and in the modules around it, still use older names for effect times, access levels and units: DeviceBootstrap, OrdinaryUser, AccMmPerSec and similar. These need to match the parameter vocabulary the motion-control core uses now, so that the module builds and parameters are shown with the right unit, effect time and required level.

In this extension, the step-length node and the XyManualAcc and ZManualAcc nodes are registered with ParameterEffectTime.DeviceBootstrap. The step-length node also carries ParameterLevel.OrdinaryUser, and both acceleration nodes use ParameterUnit.AccMmPerSec. The core vocabulary now appears to be Restart and Load for effect times, Manager for the level, and unit categories such as Accelerator, Length and VelocityMinute instead of the per-unit names. I map DeviceBootstrap to Restart, because both mean the value takes effect only after a restart. The acceleration nodes become Accelerator. OrdinaryUser becomes Manager, which is the level the sibling modules are moving to. I considered keeping per-node levels, but no OrdinaryUser equivalent seems to be used anywhere, so Manager it is. The two acceleration nodes have no explicit Level, and I leave them that way.

The setters that forward to "IncreaseMotion0/IncAcc" and "IncreaseMotion1/IncAcc" stay as they are. Only the metadata changes. The same rename has to go through the follow controller, the device connect code, the sensitivity action and the jog motion. The jog motion's Protocol using probably goes away as well. A useful test registers these nodes and checks the unit, effect time and level on the resulting ParameterProperty. I also need to check whether saved parameter files store these enum names, because renamed values could break loading existing configs.